When the user session is unavailable or invalid, every USER-context profile is reported as not installed, including profiles that are already blocked. Blocked profiles should be left out of this error log and out of the failure results, so they are not reported twice or misreported.

Right now, when `valid` is false, I take every payload in `profilePayloads` whose `Context` equals "USER" (ignoring case). I log their Uuids as profiles that will not be installed, and I add a `ResourceActionResult` for each one to `actionResults`. Nothing checks `IsBlocked`. So a blocked profile gets a "session unavailable" failure even though it was never going to be installed. It probably also gets a result from wherever blocked profiles are handled, which would mean conflicting or duplicate results for the same Uuid.

The smallest fix is to add `!x.IsBlocked` to the existing `Where` filter. The log line and the `ForEach` both enumerate `userProfiles`, so one filter change covers both. Blocked profiles still need a look to confirm they get their own result elsewhere. A test should use an invalid session with a mix of blocked and unblocked USER profiles. It should check that only the unblocked ones appear in the log list and in `actionResults`.